The upgrade cart slots have been renamed so they read as upgrades: Engine, Brake, Handling and Speed are now UpgradeEngine, UpgradeBrake, UpgradeHandling and UpgradeSpeed. This description lookup still uses the old names, so it no longer builds. Hovering a staged upgrade should still show its catalog description.

This method returns an empty string when the controller, its catalogs or the upgrades catalog is missing. Otherwise it switches on entry.slot. For the four upgrade slots it returns Controller.Catalogs.upgrades.GetDescription(entry.upgradeKind, entry.targetLevel). Every other slot gets an empty string. The enum members now carry an Upgrade prefix, and the stat panel's SlotFor already maps upgrade kinds to UpgradeBrake, UpgradeHandling, UpgradeSpeed and UpgradeEngine. The old case labels no longer compile.

The fix is to rename the four case labels and keep the shared fall-through and the default as they are. I could instead map from entry.upgradeKind and skip the slot check. But the slot is what says the entry is an upgrade. Non-upgrade entries still need to land on the empty default, so keeping the switch on slot is clearer. Other places that still name the old members, such as the cart and the item strip, probably need the same rename, and I should check them. A test should assert that each of the four upgrade slots returns the catalog description for its kind and target level, and that a non-upgrade slot returns an empty string.